The print and export tests build their tournament, persons, clubs and judges with numbers around 960000, alongside the neighbouring test classes' own large blocks. Those numbers probably do not fit everything the program and schema accept, and the schedule row stores a full date-time in its start time and a bare 10 in its duration. The tests should work on data shaped like real tournaments: a small, documented number block of their own that does not clash with the other test classes, and a schedule entry written as times of day.

Today the test class pins its tournament number at 960001 and builds everything from that neighbourhood. TurnierAnlegen first deletes rows between 960000 and 960099 from the tournament tables, from einzelperson and person, and from turnier_wr_klasse. It then creates the two clubs as persons 960001 and 960002, men at 960000 plus i, ladies at 960010 plus i, and judges at 960020 plus w. The judges' club is 960001. Codes in abkuerzung and taenze are a separate block, 9600 to 9699, which is already small. The export, HTML list and ProDance tests derive file names, the FTP folder and the archive folder from the tournament number, so those carry 960001 in their text as well.

The trouble is probably that six-digit numbers this large go beyond what some columns or the program's own number handling expect. The neighbouring classes for devices, tools and scoring are moving to blocks in the 31400 to 31899 range. So I give this class 31500 to 31599 and record that in the summary, next to the codes 9601 to 9614 it already uses. Each class then owns a hundred numbers that do not overlap, and a cleanup in one class cannot remove another's rows.

I could leave the literals spread around and only change the constant. But many of them are not Nr at all. Person numbers and judge numbers are sums like 31500 + i, and the expected file names are spelled out in full. Deriving every expectation from Nr would hide what the tests check, so I write the literals out. I keep the same internal layout: clubs at 31501 and 31502, men at 31501 to 31503, ladies at 31511 to 31513, and judges at 31521 to 31523. All of them sit inside the 31500 to 31599 range that the deletes cover. As before, the first club and the tournament share the number 31501, but in different tables, so they do not collide.

The schedule row is the other point. turnier_abfolge got '2024-05-04 14:00' as uhrzeit and 10 as dauer. Both are probably time-of-day columns, so I write '14:00:00' and '00:10:00'. A date-time, or a plain integer, may be cut off or read differently depending on the database mode, and that could be what the program later shows or exports from the schedule.

The expected outputs must follow the new number. The export test clears and checks files named DRANOVAN_31501_*, uses the FTP folder and HTMLArchiv subfolder named 31501, and expects the Nennungsmodul, ProDance_Teilnehmer, gartafen_ergebnis_4711 and News files under the new prefix. The result print test reads DRANOVAN_31501_WE_01_01.HTM, DRANOVAN_31501_WG_01.HTM and DRANOVAN_31501_01_GESAMTERGEBNIS.HTM. The ProDance test expects the line 31501;1;1;102;2;TG;2 among its seven lines. Rows and files left over from earlier runs under 960000 are no longer cleaned up by these tests. They probably do no harm, but a shared database may still hold them.

What the tests should still guarantee is unchanged. After a full run, the export leaves no DRANOVAN_31501_ files in the data folder. Every uploaded file is also archived. The HTML lists name the judges and couples. The overall result puts the class heading before the page break. No messages are raised along the way. The renumbering must keep every created row inside the block the setup deletes, so the tests stay repeatable.